The per-frame update in Creature still uses placeholder local names like num and num2. The reverse loop over creatureData.stateModifiers uses num as its index, and num2 is the multiplier that stretches the rage and insanity thresholds for forts and castles. These names say nothing about intent, so the buff cleanup and rage timing are harder to read and review than they should be. The wanted outcome is descriptive local names that make the code self-explanatory, with behaviour left exactly as it is.

The update method walks creatureData.stateModifiers backwards with an index named num. For each modifier it calls DoBehaviour. When the behaviour reports isComplete, it destroys and removes any matching entry in BuffEffects, then removes the modifier at that index. While the player is adventuring, it adds Time.deltaTime to rageTimer and picks a multiplier called num2. That multiplier is 1 by default, 5 for a fort and 10 for a castle. The creature becomes rage once rageTimer exceeds rageTime times the multiplier, and insane once it exceeds twice that.

The only problem is readability. I'll rename the loop index to i, since it is a plain index in a backward loop where removal by position is the point. I'll rename num2 to rageTimeMultiplier, because it scales rageTime and is used for nothing else. I considered pulling the repeated creatureData.stateModifiers[i] into the characterModifier local that already exists. I'm leaving that alone so this stays a pure rename with no chance of changing what gets indexed. The same naming cleanup is happening in the selling state, and Character is dropping needless locals, so this fits a wider tidy-up.

Edge cases don't shift. Iterating in reverse still keeps RemoveAt from skipping elements. The comparisons stay strictly greater-than, and the order of the fort and castle checks stays the same. There is no logic to test beyond confirming the code compiles. At most, an existing check could confirm that a fort creature turns rage only after five times rageTime, and that completed buffs still clear their effects.